When the configured partner provider changes, signature verification keeps using the certificates loaded for the first partner. The cached partner signature certificates are never refreshed. Verification should use the certificates of whichever partner is currently configured, so switching partners works correctly.

GetPartnerProviderSignatureCertificates caches its result in partnerSignatureCertificates. Once that field is non-null it is returned unconditionally, even if _providersConfig.Partner now points to a different PartnerProviderConfig. In a multi-partner setup, or wherever the partner is switched at runtime, signatures are then checked against the wrong certificates. I'll read the current partner up front and remember, in a new private field, which partner the cached list was built for. The cache is reused only when that partner is the same object; otherwise the list is rebuilt and the field updated.

I compare by reference. That is cheap and fits how the config object is probably swapped, though a partner edited in place would still hit the stale cache. Clearing the cache wherever the partner is set would need a look at other code, so keeping the check here is simpler. Threading is unchanged: two fields written without a lock. A test should call the method, change the partner, call again, and expect the second partner's certificates. It should also check that repeated calls with the same partner return the cached list instance.